The restore tests repeat the same boilerplate again and again. Each test that backs up a folder twice then lists the target's .bak files, sorts them, and picks the full or the differential. The first test also repeats the whole sequence for restoring one backup from the Restore tab and waiting for the status log to finish. This makes the tests long and easy to get subtly out of sync. I want the tests to say directly which backup they use and what they restore. No test's behaviour or assertions should change.

Right now BackUpTwice in RestoreTests creates a new target folder and runs a full backup into it. It then changes a.txt and pushes its last-write time a minute ahead before running a differential. It returns only the target path. Almost every caller then does the same thing next: Directory.GetFiles(target, "*.bak"), ordered by name, and then takes the first or last file or the whole array. The delete-the-full test does this twice, once with First() and once with Last(). The test that checks the differential does it once more with Last(). The files are what the tests care about. The folder is usually a means to reach them.

I'll make BackUpTwice return the ordered array of .bak files. Index 0 is the full backup and index 1 is the differential, which matches how the first test already reads its rows. Callers that still need the folder can get it with Path.GetDirectoryName(backups[0]). That covers the first test, whose surrounding code may still use target. It also covers the move test, which iterates over every file in the target. Another option is to return both the folder and the files as a tuple. But only a minority of callers need the folder, and deriving it from a file path is cheap and obviously correct, so a bare array keeps things simplest. One thing I have to keep in mind is that ordering by file name gives full-then-differential only because of how the backup names its files. The tests already depend on that ordering, so nothing new is assumed.

The second piece of duplication is the restore sequence in the main test. Both times it selects the backup on the Restore tab's control, clears the log text, clicks btnRestore, and waits for "开始恢复到 " + output followed by "恢复完成："; only the second time does it first fetch the Restore tab through SelectTab with "tpRestore"/"m_CtrlRestore". I'll pull that into a RestoreNow(form, backup, output) helper. One small difference: only the first run asserts that tcMain switched to tpStatus after the click. In the helper the assertion runs every time, so the second restore gets that check too. That tightens the test rather than weakening it, and the app should switch tabs the same way on every restore anyway. The helper re-fetches the CtrlRestore each time, which the second block already did by reassigning restore.

The main test also reads the grid rows through a restore control it fetches itself, before any restore happens. That stays as it is. The helper does its own fetching later, so the earlier local is only used for Rows.

For the missing-full test, deleting backups[0] and selecting backups[1] is exactly equivalent to the old First/Last pair, because the array has just two entries. The test that used Last() alone becomes BackUpTwice(form, source)[1]. Everything after that, the "目标文件夹中没有备份文件。" prompt and the tab staying on tpRestore, is untouched.

No production code changes, so the tests themselves are the check. Every existing assertion keeps its values. The restored a.txt and sub/b.txt contents after the full backup, "changed" after the differential, the rows' Yes/No flags and their predecessor and destination columns all stay the same. The only addition is the tab-switch assertion on the second restore. I'll also update BackUpTwice's summary comment so it says the method returns the two backup files instead of the target.